The scene-driven test classes for the HUD windows, the contracts and the main menu each carry their own copy of the same setup and player steps. Each one makes a temp data folder, reloads the loca table, resets the engine loop, captures logged errors, registers the scenes, and defines its own clicking, waiting, finding and new-game helpers. These copies have already started to drift apart. I want the windows tests to use the same shared steps as the other suites. Each test should read as the player's actions only. A test should also fail on any logged warning, not just on errors and exceptions.

Today the windows test class does all of its plumbing inline. The constructor makes a random folder under the temp path and points GAME_DATA_DIR at it. It then loads texts_en.xml into the shared loca manager, resets EngineLoop and hooks EngineLoop.Log so that Exception and Error entries land in a private failures list. Last, it calls Scenes.Register. Dispose resets the loop and deletes the folder. Below the tests sit private copies of NewGame, NextDay, Find, Drawn, Button, Toggle, Click and RunUntil. The contracts and menu suites carry near-identical copies, each a little different. The menu one only sets the environment variable in its constructor.

The fix is to move this into one static helper class that every suite imports with using static. The class owns the folder, the log and the player's steps. Its Start makes a fresh folder, boots, loads the menu scene and waits until "New game" is shown. Its End resets the loop and removes the folder. In the windows tests the constructor becomes a call to Start and Dispose becomes a call to End. Each test begins with game = NewGame(), so the shared NewGame has to hand back the IGameInterface rather than set a field it can't see. I considered a base class that the suites inherit from. I rejected it because the engine loop, loca manager and data folder are process-wide anyway, so static state matches what is actually shared. The suites already sit in one xunit collection, so only one test runs at a time.

The log check changes meaning. The old hook kept only Exception and Error. The shared log records every line as "type: condition", and Failures is everything that isn't a plain Log line. Warnings now fail a test. That is intended, but I still need to check that none of the windows flows log a warning today: the purchases, options, tooltips, vehicle reset, saving with a container off its place, and the debt limit. The log is cleared when a new folder is made. Restart keeps it, which matters for the menu tests that restart in the same folder.

Some smaller steps come along with the move. Clicking "the first control matching a predicate" recurs often enough that Click should take a predicate as well as a GUIRecord. Every close button then becomes Click(c => c.Image == "btn_close"). In the save test, opening Administration, ticking the first enabled 32-pixel toggle and pressing Accept is the same sequence the contracts and menu tests need. It becomes one shared AcceptOffers step. NextDay moves too, and it still has to return the finance window's labels, because the vehicle-cost test reads them.

The helpers that only this suite uses stay local: Lot, Holders, RolloutIcon, InRow and Storage. With the plumbing gone, System.IO and the Host using go away here; Host is still needed in the shared class for Scenes. Start calls End before making the new folder, so a leftover folder from an earlier test is cleaned up even if that Dispose was skipped. End also has to tolerate a null folder.

For verification, the windows tests should pass unchanged in what they assert. That covers the same cash strings, the same holder states, and the same camera position after a reset. Assert.Empty(Failures) at the end of each test now also pins down that none of these flows logs a warning. Running the contracts and menu suites in the same collection afterwards checks that the shared reload of the loca table still holds when other tests have loaded their own tables.